The comment on the IAP return-screen properties in MainMenuControl lists a name, KBGMMPLBLKE, among the aliases it is "written as". That name is unclear and is not one of the properties declared there. The comment should list only the real alias names, so readers aren't sent looking for it.

The comment above currentScreen says the IAP screen's return target is written under several names: currentScreen, iapBackScreen, iapPreviousScreen, KBGMMPLBLKE and currentUiScreen. currentScreen reads the exchange market screen's activeInHierarchy to return MenuScreen.ExchangeMarketScreen, and otherwise falls back to LastOpenedScreen. iapBackScreen simply forwards to currentScreen. The remaining readable names are probably declared just below as the same kind of forwarding property. KBGMMPLBLKE does not fit that pattern, and its meaning is unclear. Listing it in the comment suggests it is a supported way to reach this state, which misleads anyone reading the code.

I will drop that one name and keep the rest of the wording, because the explanation of LastOpenedScreen, IapoilLabel and the exchange buy button still holds. Before I do, I still need to search the project to check that nothing references KBGMMPLBLKE and that the other three aliases really exist. This is a comment-only edit, so behaviour does not change and there is nothing new to test.